Importing CAD files loses their companion files and sometimes breaks the import. When a STEP file is named with ".step" instead of ".stp", its PDF drawing and CAD XML are not placed next to the temporary copy, and the temporary model file can be overwritten by the PDF, XML or label text. OBJ files with an upper-case extension (".OBJ") do not pick up their PDF or CAD XML and get no name label. Every accepted spelling and casing of these extensions should import the model with its drawing, metadata and name intact.

In the STEP import paths, the code sets `pdfExtension` to ".stp" or, when the source ends in "step", to ".step". It uses that value to find sibling files next to the source, which is correct. It then reuses the same value to build the destination name from `newFile`. The temporary name is probably always built with ".stp": the label write in the first branch and the PDF copy in the last branch already replace ".stp" on `newFile`. For a ".step" source, `newFile.ToLower().Replace(".step", ".pdf")` finds nothing to replace and returns `newFile` unchanged. The PDF is then copied over the temporary model with overwrite on. The ".cadxml" copy and, in the second branch, the `.txt` label write hit the same file. The geometry queued in `_fileToImport` ends up holding a PDF, XML or plain text.

The OBJ path has a related casing problem. It lowercases `file` and then replaces `fInfo.Extension`, which keeps the source's original case. For "PART.OBJ", the replace of ".OBJ" never matches the lowercased path. So `File.Exists` checks the OBJ file itself and returns true, and the "sidecar" copy writes the OBJ onto `newFile`. The cadxml check also finds the OBJ, so the `else` branch that writes the name label never runs. The real PDF and CAD XML are never found.

The fix separates the two roles. The source side keeps using whatever extension the source actually has. The destination side always uses the extension that `newFile` is known to have. For STEP, that means every destination replace uses ".stp", which matches the label write and PDF copy that already work. For OBJ, `newFile` is created with a literal ".obj" and the source is lowercased before the replace, so ".obj" is the correct token on both sides. I considered computing the destination from `Path.ChangeExtension` or keeping `fInfo.Extension` and lowercasing it. Using the fixed literal matches the style of the working lines nearby and keeps the change small. The ".step"/".stp" detection for the source stays as it is.

There are edge cases worth checking. A ".stp" source behaves exactly as before, because `pdfExtension` and the literal agree. Mixed-case sources like "Part.STEP" are lowercased before the `EndsWith("step")` test, so they take the ".step" path and now land correctly. `String.Replace` still changes every occurrence, so a temp or source folder whose name contains ".stp" or ".obj" would also be rewritten. That needs a look, but it is not the problem at hand.

Nothing else in this file needs to follow. The consumer of `_fileToImport` probably looks for the ".pdf", ".cadxml" and ".txt" files by swapping the extension of the queued path. Now they will actually be there under the names it expects, and I should confirm that assumption against the import worker.

A test should import a ".step" file with a sibling PDF and CAD XML, and check three things. The queued temp file must still be the STEP geometry, byte for byte. The PDF and cadxml must sit beside it with the same base name. For the multi-body branch, a `.txt` label must be written without replacing the model. The same should be repeated for ".stp". For OBJ, the test should import "NAME.OBJ" with a sibling PDF and check that the PDF is copied. A second case without a cadxml should check that the `.txt` label holds "NAME|NAME" and the temp OBJ is untouched.